The recruiter shown as "responsable" on the vacancy listing, and the people's names in the recruiter and interviewer pickers and the psychometric reports, should appear as readable full names. Right now the name goes through an extra decryption step and does not come out as the stored name.

When the vacancy projection fills `responsable`, it builds the name with `GetFullName` from `primer_nombre`, `segundo_nombre`, `apellido_paterno` and `apellido_materno`. It then runs the result through `Encryption.DecryptFullName`. The other fields in the same projection still use `Encryption.Decrypt` where they need it, such as `mainMessage`. The name step, though, assumes the joined name is still encrypted. Probably the name parts are now plain text, or `GetFullName` already yields the readable form, so decrypting again garbles the name or fails. The fix is to use `GetFullName`'s result directly. I am not adding a check for whether the value looks encrypted, because a guess like that would hide mixed data rather than settle it. The null case stays as it is: with no `f.r`, `responsable` is still `string.Empty`.

The same wrapping appears wherever full names are built. That covers the recruiter `SelectListItem` text, the interviewer `FullName`, and the report name columns, so those places drop it together and the names stay consistent across screens. I still need to look at whether any other caller of `DecryptFullName` remains and what `GetFullName` does with empty parts. A test should pin down that a person with known name parts comes back as exactly their joined name, and that a missing responsable gives an empty string.